When the monster detail's showcase mode is toggled and it ends up off, the back-key handling deletes the first registered back-key action even if showcase mode was never on. That can drop an unrelated action, such as the one closing the window. Only the showcase's own back-key action should be removed, and only when leaving showcase mode.

Right now the handler calls OnChangeShowCaseModeBase and then checks isShowCaseMode. If it is true, it pushes a back-key action that leaves the showcase. In every other case it calls DeleteFirstBackKeyAction on the AndroidBackKeyManager. That else branch assumes we just left showcase mode. But if the call leaves isShowCaseMode false and it was already false, nothing was pushed, and we still delete whatever action sits first. That is probably the window's own close action, so the back key stops closing the window.

I want to capture isShowCaseMode before the base call and delete only when it was true and is now false. I prefer this to tracking the pushed action, since the manager API seems to offer only DeleteFirstBackKeyAction. A test should call the handler while not in showcase mode and check that the back-key stack is unchanged. It should also check that entering and then leaving showcase mode leaves the stack as it started.